The beam splice connection holds its gusset triangles, bottom-plate gussets and end plates only as generic parts. The code that builds these stiffeners needs to size, orient and place them relative to the beams and column, and it cannot do that through a plain part. These six slots should hold block-reference parts so the stiffener layout can drive their geometry directly.

Today the container declares GussetTriangle1, GussetTriangle2, GussetTriangleBottomPlate1, GussetTriangleBottomPlate2, EndPlate1 and EndPlate2 as Entry<Part>. The bolt slots (BoltBottomPlate1, BoltBottomPlate2, BoltTop) are Entry<Connector>. The stiffener routines I am writing reach through Ref and call SetXLocalDirToYAxis, SetSizeParameters, SetLocalLocationParameters, LocalLocation.SetRotationDegreeXYZ, ApplyGeometry, Location.SetValue and UpdateConcreteLocation. Those are probably members of PartBlockReference and not of the base Part type. Casting at every call site would scatter the assumption around the code, so I would rather make the entry type say what these slots actually hold.

The bolt entries stay as Connector. Only the six plate and gusset slots change type. Whatever fills these entries has to hand over a PartBlockReference now, and anything that reads them as Part may need a fix. SetDefaults and the other connection variants still need a look for that. A test should check that the slots are filled after defaults are set and that a stiffener pass runs without a cast failure. It should also check that each gusset ends up at the location and rotation the layout gives it.